The article list's filter button no longer builds against the shared filter dialog, frmBASE_Filter. It still uses the dialog's old control name. The filter should pre-fill from the grid's active filter and apply the edited criteria back to the grid on OK, as it did before.

The filter handler opens frmBASE_Filter and hands it GridControl1. It seeds the dialog's filter control with GridView1.ActiveFilterCriteria and, after OK, copies the criteria back to the grid. Both reads and writes go through f.FilterControl. The other list forms that use this dialog are being moved to FilterControl1, which points to the dialog's editor now being exposed under that name. So FilterControl probably no longer resolves, and this form fails to compile.

The smallest fix is to use FilterControl1 in both places and leave everything else alone: the Using block, the ShowDialog owner and the early Exit Sub branch. I could add a FilterControl alias on the dialog instead, but that would keep two names for one control, and the other callers are already switching. I should search the project for any remaining FilterControl references on this dialog. A test should confirm that opening the dialog shows the current grid filter, that OK applies the edited criteria, and that Cancel leaves the grid filter unchanged.